In the new-user edit-profile screen on Android, the app can crash if a view-model property change arrives after the fragment's view is gone, for example after navigating away. These late profile-picture or save-state notifications should be ignored instead of crashing.

The fragment listens to property changes from its view model. When CurrentProfilePicture.Image changes, it calls View.Invalidate(). When SaveNeeded changes, it goes on to show or hide the top-bar save button; when a save is needed, that depends on whether the in-page save button is off screen, and otherwise the button is hidden. These handlers probably run whenever the view model raises the event, and that can happen after the fragment's view is destroyed. Then View is null and the handlers throw. An image that finishes loading late is a likely trigger.

The smallest fix is to guard each handler at the point where it touches the view. I use a null-conditional call for the invalidate. For the SaveNeeded branch I add View != null to the condition, so the whole show/hide logic is skipped and nothing inside it needs guarding. Unsubscribing in a view-destroy callback would be another option, but the subscription lifetime elsewhere in the fragment still needs a look. The guard keeps the fix contained. A test should raise both property changes after the view is destroyed and check that nothing throws.